The scaling arithmetic for the thumbnail view, client regions and OSD layout is cluttered with explicit numeric casts that add noise without changing results. I want these expressions easier to read, while thumbnail sizes, region rectangles and OSD placement stay exactly the same.

In the thumbnail cell renderer, scaleRatio is the smaller of ThumbnailHeight over pixbuf.Height and ThumbnailWidth over pixbuf.Width. Each pixbuf dimension is cast to double before dividing. That cast only matters if the numerator is an integer. If ThumbnailHeight and ThumbnailWidth are already floating point, the division is floating point anyway and the casts are just noise. I still need to check how they are declared, because this cleanup depends on it. If they turn out to be ints, dropping the cast would make the division integral. A downscale would then give 0 and an empty thumbnail, so in that case the cast has to stay.

The same cleanup applies to the region rectangle and OSD code. Where one operand is already floating, the extra casts can go. Where both sides are integral, one cast stays, as in xscale and yscale. A test should pin the documented example: a 1920x1080 image in a 160x90 box still yields 160x90. It should also check that an image smaller than the box is not shrunk to zero.